The domain entity classes stop compiling once a namespace or type named System is reachable from inside the MIVITIX.Core.Domain namespaces. Their System references then resolve to that name instead of the .NET framework. They should always bind to the framework's System, whatever project namespaces exist.

The entity files, such as BillType, ClaimIndicators, InvoiceBase, CptCode and Credit, put their using directives inside the namespace block. A using placed there is resolved against the enclosing namespaces first. So when `using System;` appears inside MIVITIX.Core.Domain.Data.Entities.Archive, the compiler probably finds a closer System under MIVITIX, MIVITIX.Core or one of the nested namespaces before it reaches the framework. The same applies to the fully qualified base type of ClaimIndicators, `System.Collections.ObjectModel.ReadOnlyDictionary<string, string>`. I'll qualify every one of these with `global::`. Renaming the conflicting namespace would also work, but it touches more code than pinning the framework references.

The directives that sit at file level, above the namespace, resolve from the global scope and can stay as they are. Nested forms such as System.ComponentModel.DataAnnotations.Schema need the same prefix. The other entity folders (Vendors, Transmissions, Common.Labels) need the same sweep. A clean build is the test, and ClaimIndicators should still derive from the framework's ReadOnlyDictionary.